When a web page has an empty <title> element as well as a Title in its Page directive, the scan treats both as translatable under the same name. It should ignore the empty title, so the Title's key stays intact and survives a rescan.

Today the HTML parser creates mAspTitleNode for the <title> element and keeps it even when its text is empty. That empty node ends up with the same name as the Page directive's Title, so the two collide. An empty title has nothing to translate, so the cleanest fix is in the parser. Once the title tag has been closed and its position and text are set, if mAspTitleNode.Text has length zero, I remove the node from its parent's ChildNodes. That is better than renaming the node or patching the collision further downstream, because it stops a useless node from existing at all. A title that has text keeps its current behaviour.

In WebProjectTests, the current test selects the wanted rows and then stores resources right away. I want it to run a rescan of the controls in the current project first, through tsbRefreshMenu and tsmiRescanControlsCurrentProject, and only then store the resources. That pins down that a rescan finds the keys again and that the empty <title> does not take the Title's name. The later assertions probably need a check that they still hold after the rescan.